The career-hub mail log offers no way to search the mails that have been sent. Staff want to list them newest first, together with the trainees each one went to. They also want to narrow the list by a date range, by round, by batch or by trainee number, with any combination of filters left blank. A to-date should cover the whole of that day. A round or batch filter should keep a mail when any of its trainees is enrolled there. Without this, following up on a trainee's career-hub correspondence means scanning the whole log.

The mail service already has a method that builds a query, orders it by CreateDate descending and materialises it with ToList. Nothing in it serves career-hub mails filtered by date, round, batch or trainee. I'll add a method over careerHubMailLogRepository.Table that returns an IQueryable rather than a list. That lets the caller page or project further before it hits the database. I'll eager-load CareerHubMailTrainees and each trainee with Include, so a listing doesn't issue one query per mail. That needs System.Data.Entity for the lambda overload.

Each filter applies only when it has a value, and the trainee number only when it is not blank or whitespace. I copy fromDate into a local before using it. The to-date is turned into the start of the following day and compared with a strict less-than, so mails from any time on that day are kept. The round and batch filters use nested Any over the mail's trainees and their TraineeBatches. A mail with several trainees is kept if any one matches, and it appears once rather than once per matching trainee. Round goes through Batch.RoundCourse.RoundId. Unlike the placement query elsewhere, I don't drop the round filter when a batch is given. Both apply, which only narrows the results. I don't restrict to current or undeleted enrolments, because the request says any enrolment.

A test should pin down several things. The to-date must include a late mail on that day and exclude one just after midnight. A mail whose second trainee matches must be returned once. The filters must combine, and with no filters every mail must come back newest first. The controller and view that call this method still need to be wired up.